In the settings window, clicking OK while the rounding-minutes or overtime-hours boxes hold text that is not a number makes the parse throw. The dialog then fails to close properly. These boxes are parsed even when their check box is off and they are disabled. Cancel also copies the form into the settings objects, so it does not discard edits. OK should tell the user to enter numbers and keep the window open. Cancel should leave the settings untouched.

Right now btnOK_Click calls LoadValuesFromForm straight away. That method runs int.Parse on txtRoundingMinutes and double.Parse on the daily and weekly overtime boxes. It does this whatever the group check boxes say, so a stray letter or an empty box throws a FormatException before DialogResult is set. btnCancel_Click also calls LoadValuesFromForm. Because the dialog edits the caller's objects in place, pressing Cancel still writes whatever is in the form, and it can throw too. The fix is to stop calling LoadValuesFromForm from Cancel, so that it only sets DialogResult false and closes.

For OK, I'd rather check up front than catch the exception inside LoadValuesFromForm. By the time the parse fails, that method has already written the earlier fields. An early check means nothing is written unless all three boxes parse. I'll try-parse the three boxes and, if any fails, show an "Enter Numbers" message box and return without closing. I'll guard the check on _Settings being non-null, since LoadValuesFromForm probably only touches those boxes when settings are present. The comment above the parse calls should then say that btnOK_Click checks the boxes first, and the header should mention the number check and what Cancel does. The other edit dialogs get a similar OK check, and the two shift dialogs, whose Cancel also copies the form back, get the same Cancel change. A test should pin down three things: non-numeric text in a disabled box keeps the window open and leaves the settings unchanged, Cancel after editing leaves both objects as they were, and valid input still saves.